The time-freeze reuse test sits apart from the main time-freeze test. It repeats the same setup, and it never checks that the timer starts running again once the second freeze runs out. I want one test that covers the first use, a second use partway through, and the timer resuming afterwards.

Today the main test uses time freeze, checks that coins drop to 55, records `Time`, waits 8, asserts the timer has not moved, then waits 3 more and asserts it has dropped. The separate `AbilityTimeFreezeUsedAgainHoldsTheTimerForItsOwnFullTime` builds its own board with 100 coins. It uses the ability, waits 5, uses it again, records `Time`, and asserts it is unchanged after 8. It stops there, so nothing shows the timer resuming after a reused freeze.

I will fold the reuse into the main test. After recording `frozen`, I wait 5 and use the ability again. The existing wait of 8, the equality check and the later drop check then run after the second use. Because the second use comes 5 in, the timer now holds for 13 after the first use, so the still-frozen check only passes if the second use restarts the hold. The drop check after 3 more covers the resume.

`frozen` is recorded before the second use. That is fine, since the timer should not move at any point between the two uses. The main test's board still needs a look to confirm it leaves enough coins for a second purchase after the 55. I don't add a coin check after the second use, because the cost isn't pinned anywhere I can rely on.